CustomizeIssuer, the method that compares two bar series (last and pred) by their close prices, keeps a running sum of the products of paired close prices and takes its average. That value is never used in the result, so it only adds work on every matched pair and confuses readers. Clean this up without changing the value the method returns.

CustomizeIssuer walks last and pred with two indices, j1 and j2. In each of its three matching branches it increments i and adds the paired ClosePrice values to l1 and l2. It also adds their product to m. After the loop it returns null when fewer than 10 pairs matched. Otherwise it computes the means f1 and f2, and also f3 = m / i. Looking at the rest of the method, f3 and m never reach the return value. The second pass that fills j3, j4 and j5 probably works from f1 and f2, as a correlation would. So m and f3 are dead state.

The fix is to delete m, the three accumulations into it, and f3, leaving everything else as it is. I don't fold the three branches into one, because that would change control flow I don't need to touch. Before deleting, I still need to check the code after the second pass to confirm f3 really is unread. I'll also search the file for any other mention of m in this method. A test should feed paired series with fewer than 10 matches and expect null, then feed well-correlated series and check that the returned float matches a previously computed value.